The RSS item writer's WriteItemContent and IsContentElement use meaningless local names like text, text2 and num. This makes it hard to tell which variable holds the description and which holds the title, and easy to mix them up when editing the fallback logic. The code should read clearly, with names that say what each value is. Output must stay exactly the same. The sibling writers in the same namespace are getting the same cleanup.

Right now WriteItemContent reads rss:description into text and rss:title into text2. If description is null or empty it falls back to atom:content and then to OutputBuffer.ToText(). If title is null or empty it falls back to atom:title and then to "Untitled Item". It then writes a title element and a description element. Because of the names, only the final WriteElement calls show which variable is which, and the two arguments would be easy to swap. IsContentElement loops a counter named num over ContentElements, checking StartsWith. I'll rename text to description, text2 to title, and num to i. This matches the Atom writer's content/title renames and the other files in this cleanup. I'll keep the while loop as it is and not turn it into a for loop, so the change stays a pure rename with nothing else to review.

There are no behaviour edge cases to worry about. The null-or-empty checks, the order of fallbacks, the "Untitled Item" default and the element names all stay as they are. The one risk is missing an occurrence during the rename, and the compiler would catch that. Any existing test comparing written items should still pass unchanged. Its coverage should pin down the rss:description to atom:content to buffer fallback, the title fallback to atom:title and then "Untitled Item", and prefix matching in IsContentElement.